A thread that runs past a trace limit is never terminated when an earlier trace in the same process's builder has already finished or is missing. Long-running work hides behind it and is never delivered. Also, when no dump folder is given, any dots in the temp directory path are stripped, so the folder lands in the wrong place.

In TerminateLongRunningTraces, the scan over a builder's traces for each filter stops with a break at the first null or finalized trace. Once a thread's trace completes, every trace after it in that builder is never passed to f.Accept. A second thread that goes over MaximumTraceCallCount behind a finished first thread is therefore never terminated. Using continue instead skips only the dead entry and keeps checking the rest. The doc comment also needs updating, because it currently describes the early stop. The one-termination-per-filter-per-pass rule is separate from this, and I am not changing it. The test should finish thread 1, push thread 2 past a call-count limit of 2, and check that thread 2 is terminated with InvalidRequest.

In the dump-folder fallback, Replace(".", "") runs on the result of Path.Combine, so it strips dots from the temp path too. Any directory in that path with a dot in its name gets mangled. I will apply the Replace only to the random name before combining.